Calling GetTable or the identifier-registration method on the in-memory data provider before anything has read its Tables property fails, because the table list has not been built yet. Both calls should work no matter what order callers use, so consumers need no warm-up read of Tables.

Right now `IDataProvider.GetTable` loops directly over `_tables`. The summary comment admits that `_tables` stays null until `Tables` has been read at least once. The method that builds a `UsedIdentifierHelper` from `identifiers` iterates `_tables` the same way. A fresh provider therefore throws when it enumerates null, unless some earlier caller happened to touch `Tables`. The `Tables` getter probably builds and caches the list lazily. I plan to route both loops through `((IDataProvider)this).Tables`, so they share that single initialization path and I don't have to copy the build logic or move it into the constructor, which would make setup eager. I'll also rewrite the comment so it describes the new behavior.

A test should create a provider, call `GetTable` with a known physical table name without reading `Tables` first, and check that it returns a wrapper copy. A second test should call the identifier method on a fresh instance and confirm it does not throw.